The ad and game-flow code in the player manager class uses confusing names that make it hard to read and maintain. Interstitial ads are called "Add" everywhere (the "can show" flag, the show method, the load/fail/close callbacks), the Chartboost signature fields are misspelled as "Sing", the retry coroutines are just called wait and wait1, and the flag that hides the stupid object on first play is named lol. Rename these so each name says what it is for, with no change in behaviour, so the next person can follow the ad and play logic without guessing.

This class wires up Chartboost in OnEnable: it calls CBBinding.init with the Android app id and signature, then subscribes to the interstitial cache, fail-to-load and close events and to the more-apps events. The interstitial handlers set or clear a boolean that says an ad is ready, and a private method resets the deaths counter and shows the interstitial if that boolean is true. The methods that count deaths call this method when deaths equals MustDieToAd. Two coroutines wait and then retry caching, one after 5 seconds for interstitials and one after 20 for more apps. A separate boolean hides the stupid object the first time Play or RePlay runs.

Nothing is broken in this logic; the trouble is the names. "Add" reads as the verb or as addition rather than advertisement, so CanShowAdd, ShowAdd, AddLoaded, AddFailedLoaded and AddClosed all suggest the wrong thing. androidSing and iosAppSing look like typos of "signature". wait and wait1 say nothing about what they retry, and the existing comments beside the StartCoroutine calls are the only hint. lol gives no clue that it marks the first play. I rename them to CanShowAd, ShowAd, AdLoaded, AdFailedLoaded, AdClosed, androidSignature, iosAppSignature, RetryInterstitial, RetryMoreApps and firstPlay.

I keep it a pure rename. The code hints at other clean-ups, such as the three nearly identical death-handling blocks that each increment deaths, check MustDieToAd and check the rate prompt, or the duplicated firstPlay block in the two play methods, but folding those together would change structure and risk behaviour, and that is not what is being asked. I also leave the Chartboost event names, CBManager_didCloseMoreAppsEvent and the handler signatures alone, since those follow the SDK's own naming and the delegate types.

Every use has to move with the declaration. OnEnable subscribes the three interstitial handlers, so the += lines must refer to the new names. If OnDisable or some other place unsubscribes them with -=, those lines need the same rename, or the compiler will catch it; the same holds for any later place that reads the signature fields, such as an iOS init path. ShowAdd is called from three death paths, and the comment explaining that it resets deaths even without a cached ad refers to it by name, so that comment gets updated too. Both StartCoroutine calls must use the new coroutine names.

All these members are private, so no other script can call them directly. The one thing to check is any string-based invocation — Invoke, SendMessage or StartCoroutine by string — that would refer to an old name and fail silently at runtime instead of at compile time; I should search the project for those old names as strings. muteb is public and serialized, so I leave it unchanged to avoid losing inspector values.

Testing this is mostly compile plus a behaviour check: after MustDieToAd deaths the interstitial still shows when one is cached and deaths resets either way; a failed interstitial load still retries after 5 seconds and a failed more-apps load after 20; closing an interstitial still re-caches; and the stupid object is still hidden only on the first Play or RePlay and stays untouched afterward.